Two feeds whose download URLs differ only in letter case count as equal, but their hash codes differ. Hashed collections and set operations then treat them as distinct, so duplicates slip through. Equal feeds should always hash the same, regardless of case.

Feed.Equals compares DownloadUrl.OriginalString with StringComparison.OrdinalIgnoreCase. GetHashCode, however, returns the plain case-sensitive string hash of that same OriginalString. That breaks the contract that equal objects must have equal hashes. Dictionaries, HashSet and LINQ operations such as Except or Distinct bucket by hash first, so two feeds that Equals calls the same can still land in different buckets and never be compared. The doc comment even records the mismatch. I'll hash through StringComparer.OrdinalIgnoreCase, so the hash follows the same rule as Equals. I'd rather do that than lower-case the string myself, which would allocate and could differ subtly from ordinal case folding. I'm leaving Equals alone, since case-insensitive matching is the intended behaviour.

The episode type has the same mismatch on UniqueId, so it gets the same treatment, and the comments on both need updating. A test should put two feeds differing only in URL case into a HashSet and expect a single entry. It should also check that Except removes one feed when given the other.